Trading a market straight from the search results does nothing useful today: the trade ticket for that market doesn't open, and the market isn't remembered among the recent searches. Choosing buy or sell on a search result should open the ticket on that market and side, and put the market at the front of the recent searches so users can find it again quickly.

The search-result navigate-to-trade action already receives the recent market searches service and the navigate-to-trade-ticket action in its constructor. As far as I can tell, though, it has no Execute of its own, so neither one is ever used. The plain market-row action has the same gap. Its parameter type is meant to be a market trade request, but the NavigateToTradeTicketParams that callers build only implements INavigateToTradeTicketParams. I'll add a small IMarketNavigateToTradeParams interface that extends INavigateToTradeTicketParams, and have the params class implement it. Each action then forwards to the existing ticket action through ExecuteGuarded instead of repeating the navigation. The search action records the market id with AddMarketSearch first and then navigates. That way the recent list is updated even if opening the ticket takes a while.

The test starts the app and logs in with the helper from SearchMarketsViewModelTests. It fetches a real IMarket from IMarketsRepository using the last price's market id, so the market isn't simply the first one by accident. It uses Sell so that the default Buy can't pass by chance. It then checks that the presenter's current view is a TradeTicketViewModel with the same market id and direction. It also checks that the first entry in GetRecentMarketSearches is the market's id. The test file needs usings for the repository and service interfaces.